The economy tests reach the recharge screens only through the money bar's diamond "+", with payment switched on per test by the "Pay\t1" setting. They expect a recharge list of just the two diamond recharges. Recharge_Common also has two month cards, so the list has four rows. The first-recharge screen with its award, the limited gift button, and the month cards in the quest panel are not covered at all. The tests should open each of these screens and check what they show. They should also confirm that a recharge the channel leaves unpaid, diamonds or month card, grants nothing and reaches no server.

Today the recharge test passes "Pay\t1\n" as its settings. It first closes the limited gift that pops up at the start by tapping _GiftInfo/BackBtn, then taps m_AddTicketBtn, opens the first row, and checks the gift info texts "60+10" and "$4.99". It expects 2 * 2 list rows, which is one row for each diamond recharge of Recharge_Common in each of two screens. The diamond-shortfall shop test passes the same setting. Recharge_Common also holds two month cards, so the list really has four rows, and the row count of 2 * 2 no longer matches.

I plan to stop switching payment on per test. The tests should run with empty settings, like the others in this class. The limited gift that opens on a real login is then handled in one place: the shared Login command in PlayerRun taps _GiftInfo/BackBtn after signing in. The comment there explains that LoadingScene.OnLoadingFinish opens the gift when payment is on. I still need to check that every other test going through PlayerRun.Login gets that gift, because a tap on a missing button could break their scripts. Keeping the per-test setting would leave each test responsible for closing the popup, and I would rather not repeat that.

The recharge test should take the path a new player takes. It taps _Recharge, the first-recharge button, and takes a screen. It checks the award list under m_InfoPanel/RechargeUList against InitValues_Common FIRST_RECHARGE_AWARD, which should show a "Manual" bag item and a count of "20000". Then it taps m_InfoPanel/ConfirmBtn to reach the recharge list and takes a screen. It taps the first row, which still gives the "60+10" and "$4.99" gift info. It backs out through BuyDiamondPanel(Clone)/m_BackBtn and opens _LimtiedBtn. The row count becomes 2 * 4: four recharges, counted in the two screens that show the list. The unpaid checks stay as they are. No request for C2S_SHOP_RECHARGE_JQ reaches the server, Diamond stays 100, and CountCoin stays 0. The class summary should be updated to mention the recharge screens and the month cards.

The month cards need a test of their own. It opens _TaskBtn and checks the quest panel's card items. m_MonthCardItemArr_0 should read "Month Card: 100 diamonds a day" and "3000 diamonds over 30 days", and m_MonthCardItemArr_1 should read "Supreme Card: 250 diamonds a day". Then it taps the first card's m_OKBtn. That leads to the recharge list, where the third row is that card. It taps the row, backs out, and takes a second screen. With the purchase unpaid, the card's button label should still read "Buy" in both screens. No recharge request should be logged, MonthCardEnd3 should stay an empty string, and Diamond should stay 100.

There are a few edge cases. The third row is reached by the "#3" index, so if Recharge_Common is reordered, the test picks the wrong card. The string counts assume each screen lists every row exactly once. The diamond-shortfall test should still show "Not enough diamonds. Recharge now?" and send no 16/2 request when the settings are empty. If it does not, payment is not on by default, and this whole approach needs another look.

Together the tests should fix these facts: every recharge screen opens from its own entry point, the list shows all four recharges, the texts come from the tables, and an unpaid purchase leaves the player's diamonds, coin and card state unchanged and sends nothing to the server.